The application's module list offers no way to open the "009 Mitarbeiter - Steuer-Vorträge" form for employees' carried-forward tax figures. It only has 001, 002, 003 and 017. Users need to list, filter and edit these figures per company. The module should appear in the list and open like the others.

The registry is a static array of Entry records. Each record holds a display label, a bpl name and a factory lambda that creates the form. Today it lists 001, 002, 003 and 017. The carried-forward-of-entry module now has a list state and a detail state wired to its controller, and a test opens it through the shell with code "009". So the one missing piece here is the registration, with label "009 Mitarbeiter - Steuer-Vorträge", bpl "VEECarriedForwardOfEntry.bpl" and a factory for TVEECarriedForwardOfEntryForm. I use the same Entry pattern as the other modules rather than any special-case opening path.

I put the entry between 003 and 017 so the list stays in numeric order. The shell probably looks modules up by the leading code, so the label must begin with "009" to match the test's Open call. The project also needs a reference to the VEECarriedForwardOfEntry assembly so the form type resolves. Tests should pin down that opening "009" yields the form, and that the list filters by company and by the filter fields.